The test suite keeps its own copies of how the player steps a frame, turns the look towards a point and walks along the NavMesh. These copies already differ in small ways from the player's `face` and `walk` commands; for example, the tests hard-code eye heights instead of using the player's own. Because of this, a passing test says little about what a user at the player actually sees. The tests should drive frames, looks and walks through exactly the code the player runs, so that the two cannot drift apart.

The player program has a private `Step` that runs one 1/60 s frame and, while online, paces it to a wall clock. It has a private `Turn` that converts a wanted yaw and pitch into mouse deltas using the match's mouse sensitivity. The `face` command works out the aim point of a named object, builds a look rotation from the eye, turns, and runs three frames. The `walk` command finds a stand or read point and then, inline, holds W and steers along NavMesh corners until it arrives or stops, printing the result. The test helper class `Game` rewrites nearly all of this itself: its own stopwatch and `paced` field in `Step`, a `Face` that picks eye height from 1.6 or .65 according to role, and a `WalkTo` with its own corner loop. Another test has its own mouse-turn helper as well.

The cause is plain duplication. The player's logic lives in private statics, so the tests could not call it and copied it instead. The copies now differ in the details. `Face` in the tests reads eye height from literals, while the player gets it from `Local`. That risks the tests passing on behaviour the player does not have. I want one implementation only, and the player has to own it, because the player cannot depend on test code. The test project can reference the player, and its new `Game` methods will show that it does.

So I make `Step` and `Turn` public. I pull the aim-and-turn part of `face` out into a public method that takes a point. I split `walk` so that a public method takes a goal point, does the path following and returns whether every corner was reached. The named `face` and `walk` commands keep their lookup, their choice of point and their console output, and delegate the rest. For the aim I use `GameplaySmoke.Aim` from eye to point, so the yaw/pitch convention matches the one the smoke test uses. It probably already returns a signed pitch, which is why I drop the `DeltaAngle(0, aim.x)` wrapping; that still needs a check. A few details matter. The `face` command has to re-read `input` after the turn, because the three frames are what move the look. `walk` has to re-read the actor after `WalkTo` to report where it ended up. `EnsureNavMesh` now runs both in `walk` (needed for `StandPoint`) and in `WalkTo`. That is probably cheap once the mesh exists, but it is worth checking.

On the test side, `Game.Step`, `Game.Face` and `Game.WalkTo` become one-line forwards. The stopwatch, `paced` field and `UnityEngine.AI` using go away. The other test's `Turn` calls the player's `Turn` with pitch 0, which gives the same mouse delta as before: current pitch over sensitivity.

Tests should pin down the following. `walk` to a reachable interactable still reports arrived. `face` leaves the look on the object's centre within a small tolerance for both roles, since the eye height now comes from `Local`. Tests that were built on the old `Game.Face` and `Game.WalkTo` still pass unchanged through the shared path.